The grid-switching code that hides every grid except the selected one is cluttered with casts that add nothing. The casts to Control and object make the code harder to read without changing behaviour. The wanted outcome is simpler code in which exactly one grid stays visible, as before.

Today the method builds a List<Control> of the four grids, ugFSActivity, ugSysLog, ugUserActivity and ugFilesureEvents, casting each one to Control before adding it. The switch on gridType then picks ugShow. The loop hides every grid for which (object)g != (object)ugShow. The grid fields probably derive from Control already, so the upcasts to Control are implicit and can go with no change in meaning. The casts to object force a reference comparison.

Dropping the object casts is only equivalent if neither Control nor the declared type of ugShow overloads the == or != operator. WinForms Control does not overload them, so the comparison probably stays a reference check, but I still need to check the declared type of ugShow. If that type turns out to overload the operators, I would keep a reference comparison, for example with ReferenceEquals. Nothing else needs to change. A test should pin down that, for each gridType, only the matching grid keeps Visible set and the other three are hidden.